A brand-new account that signs in (for example with Facebook) reaches the lobby without its welcome bonus. The account's first RDY reports it as new with welcome points, but the lobby never shows them. New players should see that welcome once, and returning players should not.

The login scene is getting to read inu and ipts from the first sign-in's RDY and put them into GlobalScript.firstUse and GlobalScript.gratzPoints before it disconnects. The silent login then runs and gets its own RDY. Right now it assigns firstUse and gratzPoints from that RDY without any condition. That later answer probably no longer says the account is new, so it wipes out the welcome before the lobby can show it. I do not want to stop reading inu in the silent login, because a plain silent start still needs it. So I only take inu and ipts from the silent RDY when firstUse is not already set. A welcome left by the login scene survives, and in every other case the behaviour stays as it is.

One edge case: something has to clear firstUse after the lobby shows the welcome. Otherwise a flag left over from one run could block a real value in the same run. That reset still needs a look. A test should run a script whose first RDY carries inu true with 75 points and later ones do not. It should then check two things. First, the lobby shows balancePointsText 75 after the Facebook sign-in. Second, the next silent start reaches the lobby with no balancePointsText.